In the employee list form, the method that reloads the grid from the employee data is named as if it were a grid resize event handler. That name misleads anyone reading or maintaining the form. It should be named for what it actually does, with no change in behaviour.

The private method dataGridView1_Resize in EmployeeListForm has nothing to do with resizing. It turns on AutoGenerateColumns and sets the grid's DataSource to the default view of the first table returned by objemp.GetEmployeeList(). It is called when the form loads, after the employee dialog closes in both the add and edit paths when IsNewEmployee is true, and in the else branch of the delete flow. Its name follows the designer's naming pattern for event handlers, so a reader would expect it to be wired to the grid's Resize event. It takes no sender or EventArgs, so it probably isn't wired, but the designer code still needs a look to confirm nothing hooks it up by name.

I'll rename it to RefreshEmployeeList, which says what it does, and update every call site: the Load handler, the two dialog paths and the delete branch. The method body and the conditions around each call stay exactly as they are. Since it is private and the whole change stays inside this file, nothing outside the form should break, and a build is the main check. A quick manual pass should confirm the grid still populates on load and after adding, editing or deleting an employee.